The home uber tile model can only carry messaging alert data. It cannot hold the image, the tile state, or the per-tile title, summary, value and notification kind that the home screen's four tiles need to show. Because of that, the home view has nothing to bind those tiles to.

Today HomeUberTileObservableModel derives from UberTileItemObservableModel. The one property it adds is MessagingAlertModels, which it raises through SetProperty. I need a place for the home tile content: an image path, the tile's state, and for each of four tiles a title and summary text, plus a summary value, main value and notification kind for some of them. The state needs an enum. The HomeUberTileType enum has only Updating for now. The notification kind uses the AlertNotificationType enum, which has None and Information.

I'm adding these as plain auto-properties and not as SetProperty-backed fields. That assumes the model is filled in before binding and never mutated while it's on screen, so I should check that assumption. The tiles are not identical. Tile1 has no summary value, and Tile4 has only a title, summary value and summary text, with no value and no notification. Whatever fills the model probably needs updating to populate these properties. A test should confirm that the values assigned are the values read back.